The revision screen no longer builds because the shared grid helper, GridStyleHelper.ColumnAttribute, now expects two more arguments than these calls pass. The Terminal, WireSeal, BlankSeal and Relation grids should build again and look the same as they do today: the same visible columns, alignment and captions, with no new styling.

This screen configures four grids through GridStyleHelper.ColumnAttribute. Each call passes the grid control, its view, and the _attr Visible, Alignment and Caption collections. The three cavity grids get their data from the dictionary returned by GetCavityAttachmentData. The relation grid is styled after CommonCol.Type has been removed from _attr.Visible. The helper's signature probably gained two trailing parameters with no defaults, since the five-argument calls no longer resolve. Related code elsewhere is also being brought in line with changed signatures, for example ref arguments becoming out arguments in XmlHelper.

I could add an overload or default values to the helper so older callers keep compiling. But the helper is shared, and these call sites should match its current form, so I pass null for both new arguments at each of the four calls. I still need to check that the helper treats null as "nothing extra to apply" and does not dereference it. If it does, these grids would throw on load. Everything else here stays as it is: the dictionary lookups that throw KeyNotFoundException on a missing key, and the removal of the Type column before the relation grid is styled. A test should open a revision and confirm that all four grids load and show the same columns, captions and alignment as before, and that the relation grid still hides Type.